The shared base class for game acceleration info is misspelled as OPGaemSpeedBase, and PCSpeedInfo and OPSpeedInfo inherit from it under that name. The class should be spelled OPGameSpeedBase everywhere, so the model reads correctly and is easier to search and maintain.

PCSpeedInfo, which describes how a PC game is accelerated, and OPSpeedInfo, which describes Android games, both derive from OPGaemSpeedBase. That base holds the shared data, such as the Acl property mapped to the "acl" JSON key. The name transposes the letters of "Game". The typo is only in the C# identifier. The JsonProperty names on the base and subclasses stay as they are, so the JSON wire format does not change. I am renaming the base class itself to OPGameSpeedBase and updating both subclass declarations in this file.

Keeping the old name as an alias or an empty subclass would leave the misspelling in place, so I am not doing that. Any other reference to OPGaemSpeedBase in the project, such as casts, generic arguments or method parameters, also has to change, or the build breaks. I still need to search the project for those. A deserialization test should confirm that both subclasses still fill in Acl from the "acl" key and leave it null when the key is absent.